On the install configuration screen, the "disk space required" line sometimes keeps showing the animated "retrieving disk space…" dots after the real size has been worked out. The real megabyte figure is overwritten instead of staying on screen. Users should reliably see the final required size once the calculation finishes, so they can judge whether they have enough free space before installing.

Right now a background loop writes the "retrieving" text with 0 to 3 dots into SpaceReqMB, one step every 200 ms, for as long as _spaceFreeCheckTaskCancel has not been cancelled. When the size calculation finishes, the other path cancels that token and then writes the formatted megabyte value into the same property. The existing comment already explains why the cancel happens first. But the loop checks the token only at the top of each pass. If the loop has just passed that check when the cancel happens, it still goes on to write its dots string. That write can land after the real value and hide it.

To close the gap I make the cancel and the loop's write exclusive of each other. Both take a lock on _spaceFreeCheckTaskCancel. Inside the lock, the loop checks IsCancellationRequested again before it sets SpaceReqMB. The cancelling side does its Cancel inside the same lock, so a write already under way finishes first, and any later write is skipped. Putting only the cancel under the lock, not the final assignment, is enough, because once the cancel is done the loop can no longer write. Locking on the token source itself avoids adding a new field. A test should run the completion path while the loop is mid-pass and check that SpaceReqMB ends up holding the megabyte text.